The image-source type used across the editors exposes its empty value and its image accessor under opaque names. Code that checks for "no image", resets the retina icon or resizes a picked image is hard to read and easy to misuse. I want these members to have names that say what they are, so call sites read plainly. Behaviour must not change: the same value still means "no image", and the same image is still returned.

In this settings view the empty sentinel on SOWk.CacheableImageSource, oOXu, is used in five places. The image getter returns it when there is no client. It also returns it when client.fLer() is not a gyUo library. OnResetRetina passes it into a d1GZ command. In default mode both normalImageButton and retinaImageButton are given it in place of settings.d1Gw() and settings.p1Gm(). The picked-icon path calls VOXO() on the picked value to get the image that PAZt.kASq resizes to dim by dim. I am renaming these members to Empty and GetImage. Related members also get readable names: HasValue, GetSize, GetHash, GetFormat, IsMissingOrVector and Draw. Every caller is then updated in the same pass. I am not adding aliases that keep the old names, because two names for one member would only keep the confusion going.

The risk is in equality. Other code compares against the sentinel with == and !=. One control initialises its fields from a different member, wOXh, which will also become Empty. I still need to check that wOXh and oOXu are the same value. If they are not, folding them together would change the results of those comparisons. Tests should check three things. Reset retina stores exactly the empty value. Default mode shows empty images on both buttons. A picked image is still resized the same way. The whole solution must also build, so no stale caller is left behind.